Two local variable names in the reference-matching code of the AutoCAD extension handler are misspelled and hard to read. The per-file-name list of matches is called `listForCurrentFulIFileName`, which has a capital I where an l belongs. The single best candidate built in the create-date matcher is called `candidateCandiences`, which means nothing. These names slow down anyone reading or reviewing this logic and make searching awkward. I want both renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

The loop over `missingReferences` builds one list of `ReferenceMatch` per file name. `result.TryAdd` either stores the new list or, when the name was already seen, the code takes the existing list from `result[fileNames[i]]`. That list is then passed to `MatchByCreateDate` once for each master ID in `arrayMasterIdsPerFile[i]`, with a flag that is true only when the ID equals `masterIdInExpectedPath[i]`. Inside the matcher, a nullable `ReferenceMatch` tracks the chosen candidate. Each time a file version qualifies, the loop overwrites it with a fresh object and raises `dateVerHasHistoricalName` to that version's `CkInDate`. After the loop, a non-null candidate gets `Default`, `Source` and `RedirectionId` set and is added to `matches`.

The problem is only in naming. `listForCurrentFulIFileName` reads as a typo of "full file name", which is also wrong in meaning: the dictionary is keyed by file name only, as the nearby comment says. So I'm dropping the "Full" idea and going with `listForCurrentFileName`. For the candidate, `candidateMatch` fits its type and its role as the one match the method may emit. I'm keeping the rename small and local. The parameter `matchInExptectedPath` is also misspelled, but it belongs to the method signature, and I'd rather check its uses before touching it. I'm leaving that for a separate pass so this rename stays purely local.

Every use has to be updated together. For the list, that is the declaration, the `TryAdd` argument, the reassignment from the dictionary, and both `MatchByCreateDate` calls. For the candidate, it is the declaration, the construction and property sets in the loop, the null check, and the final property sets and `Add`. Neither name escapes its scope: one is a loop local, the other a method local. So no other file should need changes, though a quick project-wide search for the old spellings costs nothing.

No behaviour changes, so existing tests on reference matching should pass unchanged. If coverage is thin, one worthwhile test is two missing references with the same file name. It should check that both feed a single list under that key. It should also check that only the candidate from the expected-path master ID is marked `Default`. That pins the logic the renamed variables take part in.